Our tests can build synthetic Lowrance-style sonar logs, but there is no way to produce a Humminbird recording (the .hb file with its folder of per-channel data) or a Garmin .rsd log. Those formats now get readers, so their behaviour goes unchecked unless someone keeps real recordings around. I want small, predictable logs of both kinds that the suite can generate. They should have known positions, depths, ranges, times and samples. For Garmin, they should also be able to carry a wrong file signature or a wrong checksum, so tests can check that bad files are rejected.

The test helper `SonarLogs` already gives me most of what I need. Its `Ping` carries a time, a step, a depth, a lower range, a channel and raw samples. `TempPath` hands out a scratch location and `Write` puts bytes on disk and returns the path. I'd rather reuse those pings than invent a second description of a ping. So the new builders go in a separate static class that takes `SonarLogs.Ping` and turns it into Humminbird or Garmin bytes. One wrinkle: both formats record depth in metres, so I'll have `DepthFt` (and `LowerFt` for Garmin) hold metres in these builders. I'll say so in the doc comments so nobody reads a test as feet.

A Humminbird recording is an .hb file with a same-named folder beside it. That folder holds one .dat per channel. Each record is big-endian and tagged. It has a start marker, then time, easting and northing, heading and speed, depth in tenths, some fixed fields, a sample count and the samples. I'll keep heading, speed and the other fields constant. Easting stays fixed and northing grows by a fixed amount per `Step`, so the position is 10 E, 60 N moving north one step at a time. A test can then check that positions come out ordered and evenly spaced. The .hb itself can be empty for now. The reader probably only needs it to exist and to find the folder, but that still needs a look. Channels are named by suffix in the dictionary key, so one call can produce down, side-scan and SI logs together. That matters now that `create_sonar_reader` routes the Humminbird channel types to their own readers.

Garmin .rsd is harder. Its structures are counted lists of fields. Each field is a varint tag holding the id shifted left by three. The low three bits hold the length when it is at most 6; a 7 there means an explicit varint length follows. Signed values such as depth and range are zigzagged. Latitude and longitude are stored as fractions of a full turn in 32 bits. The file header names two channels and where their records start. It is followed by its CRC-32, and each ping's record header has its own CRC-32 too. I compute the header once with a zero offset to learn its length, then rebuild it with the real data offset (that length plus the four checksum bytes). For the checksum I'll call `RsdFieldReader.crc32` instead of writing a second CRC in the tests. A bug there would be mirrored on both sides, but a handwritten CRC would add its own mistakes, and the tests here are about parsing, not the polynomial. Each record ends with 12 zero bytes. The reader probably expects a fixed trailer there, which I should confirm.

For rejection tests, the builder takes the magic number as a parameter and a flag that bumps the header checksum by one. That lets tests produce a file with the wrong signature and a file with a failing check, while the rest stays valid.

Those failures will probably surface from inside header-field callbacks. Today `invoke` calls `DynamicInvoke`, which wraps anything thrown in a `TargetInvocationException`, so a test would see the wrapper instead of the real error. I'll catch that and rethrow the inner exception with its original stack, so callers and tests get the exception type the callback actually raised.

The tests should pin down several things. Humminbird logs should yield per-channel pings with the given times, depths in metres from tenths, and northing increasing with step. Garmin logs should give depth and range back in metres, latitude near 60 and longitude near 10. A wrong magic number or a bad header checksum should raise the reader's own exception, not a wrapped one. Asking `create_sonar_reader` for a Garmin channel should return null, as its documentation is about to state.